The level's main camera only has a single Beatbuddy-following state. It never switches into the Beatmobile view when the player becomes the Beatmobile. It never rides along a spline and never holds a fixed position. The camera should follow the player's current form, serve the camera actions, and hand control back to the player afterwards. Tests should confirm the camera state in each case.

Today the level builds the camera as a Global state with one Beatbuddy-follow child and no transitions. Whatever the player turns into, the camera stays in HSBCameraStateBeatBuddy. The fix belongs mostly in the level's camera setup, which needs Beatmobile, bullet, follow-spline, fixed-position and go-back-to-player states plus transitions between them. The player-form states each need ways out to a spline, to a fixed position, or to whichever form state matches the player.

In the player test, I want to pin down the observable result through CameraPollingStation.Instance.GetState(). It should be HSMCameraStateBeatmobile.Instance right after the switch to the Beatmobile, and HSBCameraStateBeatBuddy.Instance again once Beatbuddy returns. Comparing instances with Assert.Same is stricter than checking a polling flag. The spline test needs to wait for the hand-back to finish, which takes an unknown number of frames. So I'm making the existing RunUntil helper internal so that test can reuse it rather than duplicate the step loop. The form-switch assertions sit beside the existing IsType checks on the player's own state, so both machines are checked at the same moments.